The site address and the upload (OSS) address are fixed in code. That means the client cannot be pointed at another backend, such as a test or self-hosted server, without a rebuild. When a service address is configured, both requests should use it. When none is configured, behaviour should stay exactly as it is today.

Today `siteurl` is always the fixed default. `ossurl` is always built as "http://" + `bucketName` + "." + `gulpFileBucket` + "/" + `BucketName`. A configured endpoint has no way to override either one. My plan is to read an optional `Data.service` value and let it take precedence. For the site URL I fall back with `??`. For the OSS URL, when a service is set, I append `BucketName` (the file name) directly to it. Doing this at the two use sites, instead of reworking how the bucket host is composed, keeps the default path byte-for-byte unchanged when `Data.service` is null.

Two edge cases matter. The service value probably needs a trailing slash, because nothing is inserted between it and `BucketName`. An empty string also counts as set, not as missing. The unused WindowsAPICodePack using goes. A related file now qualifies `GetCookie` as `OcrCardAll.User.GetCookie`, so how `Data.service` gets populated still needs a look. A test should check both URLs with the service null and set.